In the code that builds developer tools from the package JSON, the local variable holding each newly created tool is named `releaseInfo`, even though it is an `OpenPVToolBase` instance. The name suggests release metadata rather than the tool itself, which makes the loading loop confusing for anyone reading or extending it. Please give the variable a name that says it is the tool being configured and registered. Behaviour must stay exactly the same: same paths, same property values, same platform filtering.

In this loop, each package entry `itm` has its `BaseClass` resolved with `Type.GetType`. The resulting type is instantiated through `Activator.CreateInstance` and cast to `OpenPVToolBase`. The instance is then given a `LocalPath` under the "DeveloperTools" folder, with spaces in the name replaced by underscores, plus `Name`, `Description`, `Version` and, when present, a copy of `Resources`. Finally it is passed to `AddTool` if the `DevelopmentPlatform` matches the OS. The variable that carries all of this is called `releaseInfo`, which misdescribes it. It is a tool object, not release information, and the name probably survives from older code that dealt with releases.

I am renaming it to `tool` and leaving everything else alone. This is a purely local rename inside the try block, so nothing outside the loop body can refer to it. Every use is within these few statements: the property assignments and the three `AddTool` calls. I considered a longer name such as `customerTool`, but `tool` matches the `AddTool` call it feeds and is not ambiguous in this short scope. `ver` is assigned but unused here. It is not part of this task, so I am leaving it in place.

There are no edge cases to handle, because the generated code is identical. The silent `catch` and the platform conditions are unchanged. No test needs to change. Existing tests of tool loading, if any, should still pass, and a build is enough to confirm that no stray reference to `releaseInfo` remains.